In the mission window, a mission that is finished (for example Asami_Galaxy_Star once it reaches Rewarded) still looks open: its tab does not get the done background and its condition does not show the done mark. Finished missions should keep their tab but clearly read as done.

Today IsStandardMission accepts any non-null DTO whose State is not None, unless the mission is INoShowInMissionUI. A Rewarded mission therefore counts as standard, the same as a live one. The mission UI probably uses this check to tell live missions from done ones, so the done tab background set by MissionTabItem.UpdateBG and the condition's done panel never appear. I want to list the live states, Activated, Running and Doing, rather than only exclude None. Then any finished or later state falls out of "standard" without my having to list each one. The null guard and the INoShowInMissionUI exclusion stay. I still need to check every caller of IsStandardMission, so that whatever builds the tab list keeps a tab for a done mission instead of dropping it. I will write the comment to say that.

For the test, I extend the Asami_Galaxy_Star scenario after it asserts Rewarded. It opens the mission panel from the bottom bar and clicks that mission's tab. It then asserts that the condition's Done mark is reported, and that the tab's _bgImage sprite equals _heroineBGSprite. The test host builds the condition prefab's done panel as a bare object, which nothing can read. I make it a "Done" label instead, so the test can see the mark.